The Assignment Groups screen validates only the first row when several groups are added or updated in a single save. A duplicate group name in any later added row gets through, and so does a rename of a group that is already used by an assignment record. Deleting several groups at once has the same gap. The "already exists" and "has been used in the assignment record" checks should apply to every row in a multi-row save, so that bad names and in-use groups cannot slip past validation.

Right now the add validation in the assignment group applet takes the enumerator over grid.AddedRows, calls MoveNext once, reads gcGroup from that single row, and passes it to CheckAssignmentGroupExist. The update path does the same with grid.UpdatedRows. It reads gcAGKey and gcGroup from the first row only, loads that group by key, checks the name if it changed, and then calls CheckAssignmentGroupInUsed. Every row after the first is never looked at. A batch of "Holiday" and then "Default" therefore saves the duplicate "Default", and a batch that renames group 3 and then edits group 1 never checks group 1.

The fix is to walk the enumerator in a while loop. For adds, the loop continues while res.IsSuccess, bGroupNameExist is still false, and MoveNext returns true. For updates, it also stops once bUsed is set. Each update row gets its own component instance, its own LoadByKey, and its own name check and in-use check. Stopping at the first failure keeps the existing error reporting unchanged: one message, using the same flags that are raised after the loop. I am not collecting every failing row, because the screen reports a single invalid cell per save. The delete path should probably be checked for the same first-row-only pattern, since deleting keys "4" and "1" together has to be refused because group 1 is in use.

The tests should pin down several cases. An add batch whose second row duplicates an existing name must give the "already exists" message. An update batch whose second row touches an in-use group must give the "has been used" message, even though the first row is valid. A multi-key delete containing an in-use group must show the message and leave the rows in place. The tests should use the existing screen harness.